The Unicorn magic turntable test in MachineDressTests builds the reels scene (console, reels, win-line panel, reward panel) by hand. New Medusa tests need the same scene. That duplication should go, so every add-on test sets up one shared, consistent reels scene.

Right now the Unicorn turntable test builds its own "GameConsole" with a Slots_5_3Pre "Reels" that has one "Row_1" kid. It adds a "LinePanel" SlotsWinLineMgr with a single "Line1" and a "RewardPanel" SlotsRewardMgr. The Medusa tests need the same scene, and a bit more: two lines, because JumpWildOK indexes Lines by line id, and a BigWildPre on the reward manager so CreateLockBigWild can instantiate it. Keeping hand-rolled copies in each test would let them drift apart. So I'm moving the setup into a protected static PutConsole on AddOnTest and having this test call it.

The shared version differs from the current inline one. It has "Line1" and "Line2", and it sets BigWildPre. The Unicorn test only activates Lines[0], and it probably never touches BigWildPre, so the extra line and the prefab shouldn't change what it checks. I still need to confirm that it passes unchanged. In particular, its assertions about the line panel's or reward panel's children should not depend on the line count or on an extra art object. If they did, they would need adjusting.